Looking up the VistA vital name "MESSAGE" does not resolve to the message vital type the way other vitals such as "BMI" or "WEIGHT" do. It should map to the message type, so message readings are typed and handled as text, not as an unrecognised vital.

The name-to-property map is filled with pairs whose key is the literal VistA name and whose value is the property constant, for example "WEIGHT" to WEIGHT. The message entry breaks the pattern because its key is the constant MESSAGE, not the string "MESSAGE". The constant's value is probably a property-style name that differs from the VistA text. If so, a lookup of "MESSAGE" misses and probably falls through to whatever handles unknown names. The fix is to key the entry on the literal, like every other entry. I am not changing the lookup itself or adding a second entry, because the defect is in this one key.

A test should check that GetTypeTitleFromVistaName("MESSAGE") returns VitalHelper.MESSAGE. It should also check that GetVitalTypeNameFromPropertyName on that result gives "str". Other cases belong alongside it so they do not regress: "Blood Pressure" still maps to BLOOD_PRESSURE, and an unknown name still comes back upper-cased, so "unknown vital" gives "UNKNOWN VITAL".